Several test classes build their test administration by hand, and each does it in much the same way. They create and activate the boekjaar, insert BTW group 2 "Hoog" at 21%, and insert rekeningkaarten through their own private Kaart helper. These copies have drifted apart. Some check that the insert succeeded and some do not. Some hardcode BTW code 0 and some take it as a parameter. I want one shared way to set up a boekjaar with the high BTW group and to add a rekeningkaart, with every insert checked, so that fixture problems fail loudly and stay consistent across tests.

In this test class, MaakAdministratie creates the boekjaar for Jaar, makes it active, and inserts a BTWGroep with code "2", description "Hoog" and percentage 21. It then calls a private static Kaart helper five times, for 1000, 1300, 1600, 8000 and 8100. That Kaart fills a Rekeningkaart with code, description, type, BTWCode and BalansVW, then calls Rekeningschema.Insert and ignores the result. If an account silently fails to insert, the test only breaks later with a confusing symptom. The other test classes carry near-identical copies. Some of those already assert Insert(...).Success, and the ImportExport and Auditfile versions fix BTWCode at 0.

I'm moving this setup onto TestAdmin. A BoekjaarMetBtwHoog(jaar) instance method covers the boekjaar and BTW-group block, because it only needs the administration TestAdmin already holds. A public static Kaart(a, code, naam, type, btw, bvw) covers the account, and it asserts that Insert succeeds. That means TestAdmin needs Xunit. I'm keeping Kaart static and passing the Administratie explicitly so it matches the existing call shape, and so callers with a local `a` can use it without going through `t`. In this file, the private Kaart goes away and the five calls become TestAdmin.Kaart with the same arguments.

The other files change the same way. Callers that used a fixed BTW code 0 now pass 0 explicitly. One class keeps its own shorter Kaart wrapper, which derives the description and BalansVW from the code, and has it delegate to TestAdmin.Kaart. The ImportExport and Auditfile tests only call CreateBoekjaar without activating it or adding a BTW group, so they keep that as is and don't use BoekjaarMetBtwHoog. The one behavioural difference for this class is that a failed account insert now fails the test at setup. The existing tests should pass unchanged. If one starts failing in setup, that points to a fixture problem that was previously hidden.